When a physics item is getting smaller, it shrinks by a fixed amount every rendered frame. That means it vanishes faster on high frame rates and slower on low ones. It should shrink at a steady rate per second on any machine, so a scale of 1 is gone in about 0.1 s.

In the `gettingSmaller` branch, `cashed.localScale` drops by 9 * `Time.fixedDeltaTime` on x and y each time this runs. The existing comment puts it in LateUpdate. `fixedDeltaTime` is the physics step, a constant, not the time since the last frame. At 0.02 s, each frame removes 0.18 whatever the frame took, so the shrink takes about 5 frames. That is quick at high frame rates and slow at low ones. Using `Time.deltaTime` instead gives 9 units per second, since that is the frame time for a per-frame callback. Moving the shrink into FixedUpdate would also work, but the transform scale is visual and would then step at the physics rate. I'm leaving z at 1f.

The scale can still go below zero on the last frame, just as before. That is probably caught by a check elsewhere in the method, which still needs a look. I'm rewriting the comment to describe per-second behaviour. A test should check that the total shrink depends on elapsed time, not on the number of frames.